The work task repository's paged listing is broken for tasks that have several conditions. Skip and max count are applied to joined task-and-condition rows instead of to tasks, so a task with three conditions uses up three slots and can be split across two pages. The includeConditions argument of the list methods also has no effect, because conditions and actions are always loaded. Paging should count whole tasks, each returned with all of its conditions and their actions, and conditions should only be loaded when the caller asks for them.

Today GetListAsync and GetListAllAsync filter tasks by group and device. They then GroupJoin them to dbContext.Conditions (including Actions), flatten the result with SelectMany and DefaultIfEmpty, and order by the task's CreationTime. GetListAsync applies PageBy to those flattened rows. The rows are grouped back by task in memory, and null entries are dropped so a task without conditions gets an empty list. The comment in GetListAsync already says the problem outright: skip and max count apply to the joined rows, so a page can hold part of a task's conditions and the rest spills onto the next page. The includeConditions parameter is accepted by both methods but never read, and both methods always load conditions.

I want to drop the manual join and regrouping. Instead I will attach the conditions as an include on the task query, through an IncludeConditions(includeConditions) extension, and order and page on the tasks themselves. EF then pages by task and fills each task's Conditions with its Actions. When the flag is false, the Conditions collection is simply not loaded and stays empty. The comments on both methods need rewording, since they currently describe the old row-based behaviour.

The existing test seeds one task with a single condition, so it never catches the split. I'll seed a second condition, "Low", on the first task. With maxResultCount 1 and includeConditions true, the single returned task must carry both conditions. A skipCount of 1 must land on tasks[1], proving that paging counts tasks. The "High" condition must still carry its two actions. Callers that leave the flag off, in both GetListAsync and GetListAllAsync, must get empty Conditions. Other callers that relied on conditions always being present probably need checking, so that they pass the flag.